The Monitor only remembers the UI language between sessions. Each time it starts, users have to re-enter the host and port of the target they connect to, and they cannot get back to configuration files they opened before. The Monitor should remember the last connection host and port and keep a list of recently used configuration files across runs.

Right now the generated settings class in Jaldanex.Guide.Monitor.Properties exposes UiLanguage as a user-scoped property indexed through this["UiLanguage"], and nothing else. I add three more user-scoped properties the same way: ConnectionPort as an int that defaults to 4711, ConnectionHost as a string that defaults to "localhost", and RecentConfigurations as a StringCollection. I keep them user-scoped so that each user's choices persist and can be written at runtime, which an application-scoped setting would not allow. Reusing the ApplicationSettingsBase indexer pattern, rather than writing my own storage file, keeps persistence consistent with UiLanguage.

RecentConfigurations has no default value, so on a fresh install it probably comes back null. Callers must treat null as an empty list before adding to it. The matching entries in the settings designer file need to be added too, and the connect dialog and the file-open path need to read and save these values. A test should check the host and port defaults and that the recent list handles the null case.